Sale records cannot be loaded or exported once a record number passes 32767. Reading such a record throws an overflow error. Separately, a sale of a pre-purchased in-store item cannot be invoiced again after its first invoice was deleted. The stored sale is reported as a duplicate of itself, and the call fails with "item not available". Both should work: large record numbers should read correctly, and a re-invoiced stored sale should pass the check.

The row mappers read RecordNo with Convert.ToInt16, both for the sale record and for the export row. That overflows above 32767, and the existing comment already warns about it for Qty and RecordNo. I'll switch RecordNo to Convert.ToInt32 in both places. The same Int16 readings of record numbers, invoice numbers, patient numbers and count(*) results need the same fix in the other services. I'm leaving Qty on Int16 and narrowing the comment to it, since quantities that large aren't the problem. I should still confirm that the RecordNo property itself is wide enough for an int.

The duplicate check takes FindByProductId(inStoreItem.Id) and rejects on any result, so dup.Count > 0. When an invoice is deleted and its stored sale record is billed again, that record is the one found, and it blocks itself. Rather than dropping the check, I'll reject only when some found record has an Id other than rec.Id. That still stops a second sale of the same pre-purchased item. I also need System.Linq for Any. A test should sell the remaining consumable item, delete the invoice, load the stored sale, assert its RecordNo is positive, and invoice it again without error. Whether a new record's Id can ever match an existing one probably needs a look.